Each cadastro screen's EstadoCrud method names its "not in Browser state" flag differently (b, isVisible, acao, browser, _isSalvando, _inserindo), and several of those names say the opposite of what the flag means. Readers misjudge which buttons show. One clear name that means "editing" should be used in every screen, with the button behaviour kept exactly as it is.

In this screen, EstadoCrud sets a local b to !estado.Equals(State.Browser). When it is true, the method collapses btnNovo, btnAlterar, btnFechar and btnExcluir and shows btnSalvar and btnCancelar. When it is false, it does the reverse. The logic is fine. The name b tells nothing, and the same pattern elsewhere uses names like browser or isVisible that read backwards: browser is true exactly when the state is not Browser. I rename the local to emEdicao, which matches what the flag really means (any non-Browser state is an edit) and fits the Portuguese naming around it.

This is a rename of a local variable only. The condition, the six ternaries and every Visibility value stay the same, so behaviour cannot change. Nothing outside the method refers to the local. The other cadastro screens with the same method get the same name, and I also fix comments that name states loosely. I am not pulling the method into a shared base class, because that is a larger structural change than this clarity fix. A test, if one exists, should confirm Browser versus Insert/Update still toggles the same buttons.